When a query's first value is a date, `gettext` returns it formatted by `Convert.ToString`, so the text depends on the machine's current culture. That text often cannot be read back by `DBStringToDate`. `gettext` should give a date as the server's text form (yyyy-MM-dd HH:mm:ss), the same on every machine, so the value round-trips.

Right now `gettext` takes the scalar and returns null for null or DBNull. It decodes a byte array as UTF-8 and hands everything else to `Convert.ToString`. For a DateTime that uses the current culture. On a German system it gives something like "dd.MM.yyyy HH:mm:ss", and elsewhere it gives other orders or AM/PM. Callers that pass the result to `DBStringToDate` probably expect the server's yyyy-MM-dd HH:mm:ss shape. They then get parse failures or swapped day and month depending on the locale.

I'll add a DateTime branch after the byte-array case that formats with that fixed pattern and `CultureInfo.InvariantCulture`, and leave the other types on `Convert.ToString`. I'm not changing the culture for the whole conversion, because that would quietly change how numbers come out too. The pattern has no fractional seconds, so milliseconds are dropped, which matches the stated server format. I need to check that `System.Globalization` is already imported, and I'll mention the format in the doc comment. A test should run under a non-invariant culture such as de-DE and check that a DateTime scalar comes back exactly as yyyy-MM-dd HH:mm:ss and reads back through `DBStringToDate`. It should also check that null and DBNull still return null.